The bomb-drop test for the Pellavio striker checks that the bay opens and the GBU-12 leaves after the doors are open. It never checks how the doors move. A regression could go unnoticed: the left bay door could snap open, swing the wrong way, fail to reach fully open, or stay open after the drop. The test should also pin down the door's actual motion. The left bay door should ease open to −90 degrees about x while the bomb is released, and it should close again afterwards. This matters because the doors are visible to players.

Today PilotLoadsSavesAndDropsABomb spawns pellavioStriker at 300 m, holds W, steps 70 frames, presses Space, steps 30 more, shows entity 172 and then waits 7 seconds. It asserts that the "EntityMzPlane 172 pos" output appears before the "GBU-12 released at (2.6, 2" line, that the bomb hits the ground, and that the save file drops the first GBU-12 slot. That proves the order of doors and release only through log order. Nothing observes the BayL_Hinge transform itself, so easing, direction and closing are untested, even though the header comment already promises the drop happens "once the doors are open".

I will add `pose BayL_Hinge` samples to the host script at three points. The first comes straight after the 30 steps, while the door is still moving. The second comes after one more second, when it should be held fully open. The third comes after the remaining six seconds, when it should be shut. I split the original 7-second wait into 1 + 6 so the total timing and the later hit and save assertions stay unchanged. I match with a regex on the local pos (-0.35, 0.95, -0.50) and the first rot component. That anchors the check to the left hinge at its rest position and reads only the x angle.

Angles come out wrapped to 0–360, so −90 shows as 270. The mid-swing sample should lie between 300 and 320. That is a range, not an exact value, because the easing curve and frame timing make an exact number fragile. The fully open sample I compare as the string "270.00", since it should be held exactly. The closed sample I parse and compare to 0 with one decimal of precision. That tolerates −0.00 or small residue but fails if the angle wraps near 360. Parsing uses InvariantCulture. I also assert exactly three matches, so a missing pose line fails clearly. I extend the header comment to say the doors shut after the drop.